When the page loads with a clickedid query parameter but no BomID in session, it throws a null reference and fails. This can happen when the product picker never stored a value or the value was already used. Instead, the page should load normally and leave the box untouched.

Text_OnDlbClick runs when clickedid is in the query string. It finds the TextBox named by that parameter, sets its text to Session["BomID"].ToString().Trim(), removes BomID from session, and runs the script that points lotclient_main's action back at lotclient_main.aspx. The doc comment assumes BomID is always present in that case, but nothing enforces it. The method removes the value after use, so a repeat postback or refresh with clickedid still in the URL probably finds it missing. Then ToString on null throws.

I will guard only the assignment with a null check and leave Session.Remove and the JSUtil call running unconditionally. That keeps the form action reset in place even when there is nothing to fill in. I will also update the comment to match. I am not guarding the FindControl result here; that is a separate concern. A test should cover two cases. With clickedid set and no BomID, the page renders and the box keeps its previous text. With BomID set, the box gets the trimmed value once.